The ground-nail wizard form wires its buttons, grid and splitter to single-letter handlers (y, C, c, l, R, F) whose meaning is unclear. Some of them appear to point at the wrong behaviour. The Detailed Report button should save a report. Selecting a row in the results grid should redraw the chart. Resizing the split view should keep the two panes evenly divided. Moving between wizard steps should refresh the settings summary and the Tmax-source view. Reaching the second-to-last step should fill the targets, and reaching the last step should run the calculation. Today these connections are hard to check and may fire the wrong action.

The wizard's build code hooks its controls to handlers with opaque names. The Detailed Report button calls y, while Summary Report calls RaporuKaydet. The results grid's SelectionChanged goes to C. The split container's SizeChanged goes to c. The step-change routine calls C, F, l and R. Elsewhere in the form the parameterless c is being renamed to CuArtisiSutununuGuncelle, which updates a column. That column refresh has nothing to do with resizing a splitter, so the SizeChanged wiring probably never did what a resize needs. The same letters C and c are also reused across event-handler and plain-method forms, so the wiring can't be checked by reading it.

I'll point each hookup at a descriptive action. The Detailed Report button goes to RaporuKaydet, the same save routine as the summary button, with its own width. Grid selection calls CizelgeyiGuncelle through a lambda, so no sender/EventArgs overload is needed. The step change calls AyarOzetiniGuncelle and TmaksKaynaginaGoreGorunumuGuncelle, then HedefleriDoldur on the second-to-last tab and hesapla on the last. I'm keeping those conditions and the check for a missing preview parent as they are. The comment above them still says "l" and "R", so it should be reworded to match the new names.

For the splitter I'll use an inline handler rather than another named method. When sc.Width is greater than 400, SplitterDistance becomes half the width. At 400 or below it is left where it is. I still need to look at whether Panel1MinSize or Panel2MinSize could make half the width an invalid distance and throw. The other partial files also have to match. TumunuYenile, YenilemeIstendi, AyarlariIste and DuzenDegisti move to the new names. The nested handler classes call HasirDegerlendirmeleriniGuncelle, TasarimiBaslat, sureEtiketiniGuncelle and CizelgeyiGuncelle. Any action that the form calls but that no file defines yet still has to be written.

A test should pin down four things. Entering the second-to-last tab fills the targets, and entering the last tab runs the calculation and hides the preview. Both report buttons reach the save routine. A grid selection change redraws the chart. Resizing the split container to 800 pixels puts the splitter at 400, and a width of 400 leaves it unchanged.